The out-parameters of UIManager.LoadUI are named and used inconsistently across call sites. The signature says "exits", and callers use "_hasShow/_hasLoaded", "finish/state" or "isaddComponent". These names misdescribe what the flags mean, so checks like the one that decides whether to attach a UI script are easy to misread. The names should plainly say whether the panel already exists and whether it is active, and they should be the same everywhere.

In LevelShowItem, LoadUI fills two flags that are named _hasShow and _hasLoaded. The comment says the script is attached only the first time the panel is shown. Looking at LoadUI, the first out flag is set true whenever UIDic already holds the name. The second is set true only when that object is activeInHierarchy. So _hasShow really means "exists in the dictionary" and _hasLoaded really means "is active". The same mismatch shows up elsewhere: "exits" is a typo for exists, and "finish/state" and "isaddComponent" say nothing useful.

I'm going with a pure rename to exists and isActive, in LoadUI's signature and in every caller, rather than reworking the return shape. That keeps behaviour identical. The conditions such as !exists guarding AddComponent<UIEnter> and AddComponent<UIPay> keep the same logic. Out parameters bind by position, so nothing breaks even where a caller's local name differs from the signature. Still, I'll update UIAbout, UIEnter, UIBack, UISelect, GameStart and the UIManager win handler for consistency. There is no behaviour to test beyond compiling, though it's worth confirming that the first-time-only AddComponent still fires once.